In the tooltip control, the arrow-indicator branch adds only the indicator image to the content layout, so the hint content never appears next to the arrow. The hint should be shown together with the arrow, sitting on the correct side of it for every indicator direction.

Today, in the branch that handles the arrow indicator, the code rotates _indicatorImageView when needed (for example by 180) and then adds only that image to _contentLayout. The hint container is never attached, so the tooltip body is missing from the layout. I'll get the container through CreateOrGetHintContainer, which probably builds it once and reuses it. Then I'll add both views to _contentLayout. Their order depends on the direction. For Right and Bottom the arrow must come after the content, so the container goes in first. For the other directions the arrow goes first. Ordering inside a linear layout is simpler than repositioning views afterward.

The container gets indicatorLayoutParams, which are already computed above. I need to check they fit the content view and aren't meant only for the arrow. A reused container that still has a parent would throw when added again, so CreateOrGetHintContainer should detach it or create a fresh one. The ArrowHeadPopup branch stays as it is. Tests should pin down the child order for each of the four directions and confirm that both views are present.